Many source files across the Taptitude screens and related code carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and can produce unused-import warnings. The wanted outcome is to remove the unneeded imports without changing behaviour.

This screen file in `Taptitude.Screens` imports a long list of namespaces: `MiveNix.LowLevelDebug`, the `MiveNix.ParticleEffect` family and `MiveNix.Emitter`, `ZoomUI` with its `Widgets` and `Layout`, `SelsaVik.Sound`, `ApolloDatabase`, `Taptitude.Levels` and `Taptitude.Levels.Tutorial`, and `MiveNix.Debug`. As far as I can tell the class body uses none of them. The same kind of leftover imports shows up across many other files in the project, so I'm doing one cleanup pass over all of them rather than fixing a single file. I'm keeping `MiveNix.Graphics`, `MiveNix.Util`, `MiveNix.Input`, `MiveNix` and the XNA namespaces.

The main risk is an extension method or an attribute that only resolves through one of the dropped namespaces. Those don't show up as direct references, so the compiler is the real check: a clean build is what I'll rely on. Removing the directives leaves some stray blank lines inside the `#region`, which is harmless. No behavioural test applies. Success means the build still passes and no new ambiguous-reference errors appear.